Roaming raids on player bases never happen. The raid director counts its roaming-attack cooldown down every tick but never acts when it reaches zero. Once the challenge day passes the last wave's end day, no wave is picked for scheduled raids or roaming attacks. A raid that cannot find valid spawn ground away from players retries forever and can hang the game. Roaming attacks should fire periodically, late days should keep using the final wave, and failed spawns should give up after a bounded number of attempts.

In the per-tick handler, roamingAttackCD is decremented next to revengeCD, but nothing checks it afterwards, so CommenceRoamingAttack is never reached from there. I want to check it right after the decrement. When it reaches zero or below, I reset it to Random.Range(7000, 12000) and commence the attack. Resetting before the call means the cooldown is already rearmed even if the attack spawns nothing. The range is in ticks, matching how the counter is used.

Both wave pickers start from null and take the first wave whose endDay is today or later. Past the final endDay they get nothing. The comment even documents that gap. I don't want to special-case null downstream. I would rather default wave to the last element of waves, and likewise of roamingAttackWaves. The loop still overrides it with the first match, so earlier days behave as before. The "must ascend by endDay" comment stays true, and I'll update the part about past-the-end behaviour. This assumes both arrays are non-empty; an empty one would now throw on indexing, which probably still needs a look in the configured data.

GenerateEnemies calls itself again whenever enemiesGenerated is false, rolling a new spawn centre each time. With no valid ground, for example no sand collider on layer 14, that recursion never ends. I'll add a defaulted tries parameter of 30 and recurse with tries - 1 only while tries > 0, so existing callers don't change. The test stage that built its own sand can then rely on the scene providing it.

Tests should pin down three things. A roaming attack fires once the cooldown hits zero, and the cooldown lands in range afterwards. A day beyond every endDay still spawns from the last wave. A world with no valid ground returns instead of overflowing the stack.